When I start a new model and cancel the "Creating Shapefile" progress dialog, the model is correctly not created, but grid files are still left in the model's Core folder. A cancelled run should leave no file of the grid behind, so the folder can be reused cleanly. If creating the grid fails with an error, the progress dialog also stays on screen. The spatial index built after the features are stored should cover the shape field rather than every field of the grid. A test should confirm that a cancelled run leaves the Core folder empty.

In CreateWashGridLayer, a cancel hides the dialog, sets FeatureClass to null and then calls System.IO.File.Delete on ModelFolder plus WashGridPath. That is a single path, but a shapefile is made of several files, so the companions next to it survive. The feature class may also still be open when the file is deleted, which probably makes the raw delete unreliable. The cleaner route is to let the geodatabase remove its own dataset: casting FeatureClass to IDataset and calling Delete removes every file that belongs to it. Only after that should I drop the reference. Building each file name myself would need a guess at which extensions exist, and I would rather not depend on that.

The index step sets the index's Fields_2 to FeatureClass.Fields, so the "SI" index spans every field. A spatial index should cover only the geometry. I'll make a fresh FieldsClass that holds just the field found through FindField(ShapeFieldName) and give that to the IIndexEdit. The name "SI" stays, and the index is still built after all features are stored.

The progress dialog is a local inside the try block, so the catch block cannot reach it, and an exception leaves it visible. I'll declare it as null before the try, assign it where it is created today, and hide it in the catch when it is not null. The null check matters because an exception can happen before the dialog exists. The test should start a new model, press the dialog's cancel button while the grid is being written, and then check two things: that no model is active, and that the Core folder under the model folder has no files. After that, a normal new model should still produce WashGrid.shp, which shows the grid path is still usable.